The User Options dialog has no way to show and edit the general preferences, such as confirming before clearing output and saving or reopening the last scenario. Users need to see these settings, change them, and have OK keep the changes for the session and write them to the INI file, so that they still hold after the program reloads its settings.

Today the preferences live in ComponentData.GeneralPref, with ConfirmClearOutput as a Boolean and SaveLastScenario held as a number where -1 means on. The User Options form has no panel for them, so I am adding a general "show" user control that the form hosts directly. It will have checkboxes bound to these values: CHK_Confirm, CHK_SaveLastScenario, and CHK_ShowOpenPrompt. The open-prompt box only makes sense while saving the last scenario is on, so clearing CHK_SaveLastScenario has to disable it. The form's AcceptButton has to copy the control's state back into GeneralPref, set DialogResult to OK, and save to the INI file. Cancel should probably leave GeneralPref as it was, and I still need to check that.

The test should pin down several things. The control loads its state from GeneralPref when shown. The dependent checkbox is disabled as expected. Clicking AcceptButton gives DialogResult.OK and updates GeneralPref, and SaveLastScenario must come back false rather than keeping the -1. Persistence needs its own check: I set ConfirmClearOutput back to True in memory, then reread the file through CheckINIFile. If the value comes back False, the save really happened.